Under Mono, the parameter grid in the NAV data reader's SQL editor does not work like it does under .NET. The variable column's drop-down ignores the display and value bindings. It lists and stores whatever text is shown instead of showing each variable's qualified name (such as User::Country) and saving its ID. As a result, a variable picked for a query parameter does not reach the parameter mapping correctly, and preview and run cannot substitute it. The column should show qualified names and store IDs on Mono too.

The grid grdParameters has a combo column at index 1 for choosing a variable. On .NET the column's DisplayMember and ValueMember make the drop-down show QualifiedName while the cell holds the variable's ID, and the ParameterMapping then records that ID. Mono's DataGridViewComboBoxCell ignores both settings. The drop-down lists the item's plain text, and the cell value becomes that text, not the ID. So a pick either shows the wrong thing or saves something that can't be matched back to a variable.

Rewriting the column binding would not help, because the column already asks for the right members and the runtime just doesn't honour them. Instead I'll cover each step in handlers that are harmless on .NET. EditingControlShowing sets DisplayMember = "QualifiedName" on the live ComboBox so the list reads correctly. CellFormatting turns a stored ID in column 1 into its QualifiedName through readerData.VariableExists and GetVariable. It checks for null and for unknown values, so an empty or unmatched cell stays as it is. CellValueChanged catches a committed qualified name and swaps it for the matching thisVar.ID from variables. That write fires CellValueChanged again, but an ID does not equal any QualifiedName, so the loop stops there. On .NET the value is already an ID, so the handler does nothing.

A test should open a fresh editor and pick the first variable through the cell's real editing control. It should check that the drop-down lists User::Country and User::ModifiedSince, that FormattedValue is the qualified name, and that the preview substitutes the value. It should also check that ParameterMapping saves the GUID and that a run returns the expected rows.